When a new video reports a resolution whose aspect ratio matches the player form's MaximumSize, the form is not resized, even if it is currently smaller or otherwise sized differently. The form should be fitted to the video unless it already has MaximumSize and the video shares that aspect ratio.

Today the Resolution setter stores the new value when it is undefined or has changed, then resizes the form only when MaximumSize.Width divided by resolution.Width differs from MaximumSize.Height divided by resolution.Height. That ratio test asks only whether the video's aspect ratio matches MaximumSize. It never looks at the form's current Size. So if the form was shrunk or laid out differently earlier and the next video happens to match MaximumSize's aspect ratio, the resize is skipped and the form keeps the wrong size.

I'll add a second skip condition so the resize is skipped only when Size already equals MaximumSize and the ratios match. In every other case it runs. I'm keeping the ratio comparison rather than replacing it with the size check alone, because a form at MaximumSize still needs resizing when the video's aspect ratio differs. I'll update the comment above the setter to match. value still must not be null, because the check reads resolution.Width outside the try. A test should cover a form smaller than MaximumSize getting a video with the same aspect ratio, and check that it is resized.